The tree-item comparer that sorts AdvTree nodes by a column's TagString uses a boolean named sort_b, with a constructor parameter named just sort, to pick ascending or descending order. Nothing in those names says which direction "true" means, so readers have to rely on the class comment. The direction should be clear from the names alone, and sorting should behave exactly as it does now.

Right now the comparer keeps a public field sort_b, set from the constructor's sort argument. In Compare, when sort_b is true it compares x to y, for both the date path (DateTime.Compare) and the case-insensitive String.Compare path. When it is false it swaps the operands, which gives descending order. The summary comment has to spell out that true means ascending, which shows the name doesn't carry that meaning. I'm renaming the field to ascending and the parameter to sortAscending, updating both branches in Compare, and shortening the summary now that the names say it. The separate order field of type SortOrder, the initial false value of the boolean and the parameterless constructor stay as they are. This is only a rename, not a change in behaviour.

The field is public, so any code that reads or sets sort_b directly needs a look and an update. Call sites that pass the boolean by position keep compiling. I'm making the same kind of rename elsewhere too (handler, args, lineHeight, parts). A test should confirm that passing true still sorts dates and strings ascending, and passing false still sorts them descending.